The patch-setting enum exists twice: once in Quaneno.Bin.Core.Options and once in Quaneno.Core, with the same members, values and labels. Keep one definition, so callers no longer hit ambiguity or convert between the copies, and the labels cannot drift apart.

Right now Quaneno.Bin.Core.Options declares PatchSettingType with Node_16_Patch, Node_8_Patch and Node_8_Patch_Double. Each member has a Description label ("16 Node Patch (Oct. 2 ~ 6)", "8 Node Patch (Oct. 2 ~ 7)", "8 Node Patch (Oct. 3 ~ 8)"). Quaneno.Core has an enum of the same name with the same members, values and labels. Any file that imports both namespaces and names PatchSettingType without qualification hits an ambiguous reference. I keep the Core one because it sits lower in the dependency chain, and I drop the Options copy, leaving a comment that points to Quaneno.Core.PatchSettingType.

Other files then need `using Quaneno.Core` where they relied only on Options. Some files pick up the reverse problem: other duplicate-named types, such as InputVoltageLevel, still live in both namespaces. I handle those with alias usings rather than merging them now, since I have not confirmed that their members match. I also clean up stale usings along the way. A test should check that each PatchSettingType member keeps its numeric value and its Description text, because saved settings and UI labels probably depend on them.